After a sprite is resized, its undo and redo history still holds pixel snapshots taken at the old size. Undo or redo can then try to bring back a bitmap whose dimensions no longer match the sprite. A resize should leave nothing to undo or redo, while a sprite whose size does not change keeps its history.

Today the resize code sets Width and Height, copies the new sprite's pixels in, and bumps _version. It leaves _undoPixels and _redoPixels alone. Every snapshot in them was taken at the old dimensions, so a later Undo would put an old-size pixel array behind a new Width and Height. That probably corrupts the sprite or fails on access. One option is to store the dimensions with each snapshot so the resize itself can be undone. That touches the whole undo model. The smaller, honest fix is to clear both stacks right where the size changes, since nothing in them can be restored any more.

The test should flip a marked pixel so there is a real edit to undo, go through the edit form, then call Undo. When the width ends up different, the pixel should still be set at its flipped row, 6. When the width stays at 8, the flip should be undone and row 6 should be empty. This depends on the same-width path not reaching the resize code, which I still need to confirm.